When a sheet is read, the last data row is dropped, and a sheet with only one data row under its header is skipped entirely. Every data row below the header should be picked up, so imported expenses are not silently lost.

GetRange builds the end of the cell range from EndColumn and Count alone, as if Count were the last row number including the header. But the count comes from a count(*) query that leaves out the header row (HDR=YES), so Count is the number of data rows. With the header on row 1 and 50 data rows, the range stops at row 50 and misses row 51. The `count > 1` check in getSheetsWithRecords makes the same mistake: a sheet with one data row counts as 1 and gets skipped.

I am keeping Count as "data rows only", since that is what the query returns and what the parser test now expects (1 for the one-row sheet). The range end becomes HeaderRow + Count, which also holds if the header is not on row 1. I should check that HeaderRow is numeric so the + adds rather than joins strings. The sheet filter changes to `count > 0`. The separate row-count helper adds the header back and closes its reader. Tests should pin that a one-row sheet is listed with Count 1 and that the range ends at HeaderRow plus Count, for example Sheet1$A1:D51 for 50 rows.